The ticket-view and ticket-polling code still calls helpers by names that no longer match the shared helper set the other web-service handlers now use. It covers calendar events read from attached .ics files, note HTML clean-up and the SLA text shown on a ticket. As a result, this file is out of step with its siblings and probably does not build against the current helpers. It should call the same helpers the other handlers call, so that notes, calendar attachments and SLA display behave the same here as everywhere else.

In this file, three helpers are called by names the rest of the service layer no longer uses. For each calendar attachment row, on both the ticket's own notes and a single note, it calls GetAttachmentCalendarEvents with the parsed fileid and checks Error on the returned JsReturnObject. Before note HTML is stored in noteRow["note"], and again when building an edited note for the poll response, it passes the HTML through LoopTagResolution, then appends the "Last Edit By" block. When the SLA branch is reached, it sets jsPollTicket.SLA from CalcSlaResolveTime(ticketId, updated).

The neighbouring handlers are moving to one naming scheme. One calls HelpdeskActions.getIcalDetails for .ics files, and it and one other use Filter on note text. The job here is to bring this file into line. GetAttachmentCalendarEvents becomes getIcalDetails, LoopTagResolution becomes Filter, and CalcSlaResolveTime becomes GetSlaDisplay, presumably the SLA helper in the shared set. I keep the arguments and everything around the calls as they are. That covers int.Parse on fileid, the Error check before iterating events, Trim plus the appended edit text, and the updated timestamp passed for SLA. That way, only the helper being reached changes.

I could leave thin wrappers under the old names so nothing here has to move. But that keeps two names per helper and hides which one the other handlers really use, so I'd rather update the call sites directly. I still need to check that getIcalDetails returns the same JsReturnObject shape with AddedRows. I also need to check that Filter and GetSlaDisplay take these parameter types and return strings, because the code relies on that. Since the other handlers call getIcalDetails and Filter, one of them calling Filter unqualified, they are probably reachable here unqualified, but I'll confirm that. One comment in another handler still speaks of PrepareNoteHtml after its call switches to Filter. That comment should probably be reworded. Some other new names elsewhere are unclear to me and deserve a look, but they are outside this file.

A test should load a ticket with a public note, an edited note and an .ics attachment, then poll it. The note HTML should come back cleaned and end with the edit-by block. The calendar events should appear for both ticket-level and note-level attachments, and an attachment whose read reports Error should be skipped. The SLA field should be filled on the branch that computes it from the updated date.